This file's using block points at namespaces that no longer exist or that the code here never uses: EllaTec.Codes.Busi, EllaTec.Codes.DbGz, EllaTec.Codes.Model.Safe and Net.HtmlUI.ChromiumCore. It should build cleanly against the current Net.HtmlUI and Chromium libraries, with only the imports the file actually needs.

The file imports four namespaces it does not use: EllaTec.Codes.Busi, EllaTec.Codes.DbGz and EllaTec.Codes.Model.Safe from this project, and Net.HtmlUI.ChromiumCore from the UI library. The same cleanup is going through the other Bal-style files. They are dropping Chromium.WebBrowser and the ChromiumCore sub-namespace and moving to plain Net.HtmlUI. Net.HtmlUI, Chromium, Chromium.Remote and Chromium.Remote.Event are already imported here, so I only need to delete the unused lines. I am not adding replacements, because nothing here uses types from those namespaces.

I am keeping Chromium.Event but moving it to the top of the block. That matches another file in this sweep that made the same move. Ordering has no effect on how names resolve. Before removing each line, I still need to check that no identifier in the body resolves only through it, such as an extension method or a type that exists in two namespaces. For that reason the test is simply that the project compiles, with no new ambiguous-reference errors and no unresolved names.